Saving or loading an exercise goes wrong in a few cases that involve background images and legacy content. Saving crashes when an element's background image points to a URL whose data cannot be read. Other unsupported images are skipped quietly, and background images should behave the same way. A style written with a space before the property name, such as " background-image: url(...)", is not treated as a background image, so the image is neither saved nor restored. Loading an XML file that has no recognised content element can pass null into the style processing. All three should be handled without error.

When the save path collects background images, it calls GetImageElementDataAsByteArray and then writes a Background-Image element. That element uses imageData and imageFileMime without checking them. The image writer elsewhere (WriteImagesToXml) probably sets these to null for an unsupported URL and skips that image. Here, imageData.Length would throw on null. I'll skip writing when either value is null, but still increment the background counter. That way the Index numbering stays the same as the numbering the style rewriting assigns. It also matches what WriteImagesToXml does, so an unsupported entry uses up its number instead of shifting every later image.

The style matching splits each declaration on ';' and then ':'. It compares nameValue[0] with "background-image" after lowercasing only, without trimming. A declaration after "; " therefore has a leading space and never matches. I'll add Trim() before the case-insensitive compare, both where background images are found for saving and where the style is rebuilt on load. Then the two sides agree on which declarations count. I'll leave the rebuilt output as it is, still built from nameValue[0]. I'm changing only the match so that existing styles are not reformatted.

On load, LoadHtmlFromXml can return null when the file has neither a PridelioContent nor a sanakocontent element. That value then goes straight into UpdateLoadedHtmlStyles by ref. I'll coalesce it to an empty string, which makes that case the same as a non-.xml path, and I'll update the comment to say so. The other call sites of LoadHtmlFromXml probably need a check for the same null handling.

Tests should cover three cases. First, saving with one unreadable background image between two valid ones must not throw, and the output must contain Index 1 and 3 but not 2. Second, a style with a leading space before background-image must round-trip. Third, loading an XML file without either content element must give empty content and no exception.